The writers in the IO layer name the same things differently. A file handle is `fi1` in one place and `infoFile` in another, and a writer is `sw1` in one and `sr` in another. The margin and export writers should use plain, consistent names so the code reads uniformly and is easier to maintain, with no change in behaviour.

The print-margin writer builds a FileInfo for resources\db\print-margin.xml under the exe path. It calls CreateText, which overwrites the file, and writes a profit-margin element with one pm element. The values are concatenated into the attributes unescaped. The locals are called `fi1` and `sw1`, and the numeric suffix suggests a second handle that does not exist. I'm renaming them to `file` and `sw` to match the `sw` already used in the tax writer. The export writer's `sr`, which reads like a StreamReader, and the tax writer's `calcPath` get the same tidy-up at the same time.

This is a rename only. The path, the element and attribute text, the overwrite, the missing escaping, and the `return true` all stay as they are. Wrapping the writer in a using block would be an improvement, but it is a behavioural change and belongs in separate work. Existing tests should still pass. At most I'd add one that checks the written XML text is byte-for-byte the same for a sample dto.